The module is hard to read because nearly every literal and argument is wrapped in a cast that changes nothing: `(ushort) ( 1 )`, `(int) ( 20 )`, `(short) ( 0 )`, `(ushort)( 23 )`, and so on. These casts hide the real logic: queue handling, socket reconnects, and the string slicing of bridge replies. They also make it harder to spot the few places where a narrowing conversion actually matters. I want these no-op conversions gone so the code reads cleanly. Behaviour must stay identical, and the sibling device modules should get the same cleanup.

Right now the module writes its constants through explicit conversions everywhere. It resets the queue with `G_QUEUESTARTPOSITION = (ushort) ( 1 )`. It pauses with `Functions.Delay ( (int) ( 50 ) )`. It opens the socket with `SocketConnectClient( CLIENT , IP_ADDRESS , (ushort)( 23 ) , (ushort)( 1 ) )`. It slices strings with `Functions.Left ( VID , (int) ( (Functions.Length( VID ) - 1) ) )`. None of these conversions change a value. C# already converts an integer constant to `ushort` or `short` implicitly when it fits, and 0, 1 and 23 all fit. So the casts are pure noise in `RESETQUEUE`, the connect path, `QUEUESTARTSENDING`, the response parsers and the device-enumeration loop.

My rule is simple. I drop a cast only where the source already has the target type, where it widens implicitly to it, or where the source is a constant the compiler will convert implicitly. I keep every cast that does real narrowing from a computed value. Those stay: `I = (ushort) ( (I + 1) )`, because `I + 1` is an `int` expression. `MAX = (ushort) ( Functions.Atoi( G_DEVICES ) )` stays. `G_CONNECTIONSTATUS = (short) ( ... )` around the connect call stays. `VTEMP = (short) ( __socketInfo.SocketStatus )` stays. So does `I += (ushort)__FN_FORSTEP_VAL__1` in the for-loop step. Without those casts the code would not compile, so mechanically stripping every cast is not an option.

Several of the removals depend on types I should confirm rather than assume. `G_SOCKETSTATUS = VTEMP` is fine only if `G_SOCKETSTATUS` is a `short`, which the old `(short)` cast suggests. `__FN_FOREND_VAL__1 = MAX` works because `MAX` is already a `ushort`. `Functions.ItoA ( I )` relies on `ushort` widening to `int`. For the `Left` calls, I am assuming `Functions.Length` returns `int`, so `Length(x) - 1` is already an `int`. If it returns something narrower, the subtraction still promotes to `int`, so the argument type is unchanged either way.

The riskiest spot is overload resolution. With `(ushort)( 23 )` gone, a call like `SocketConnectClient( CLIENT , IP_ADDRESS , 23 , 1 )` could bind to a different overload if one takes `int` parameters. `ItoA` has the same exposure; `Delay`, `Left` and `Right` do not, because their old casts were to `int`. I still need to check the signatures of these library functions. If an `int` overload exists where the old code chose a `ushort` one, I keep that cast.

Edge cases should be untouched. `Left` with `Length - 2` or `Length - 5` on a short string produces the same possibly-negative count as before, because the old cast was to `int` and added nothing. When `MAX` is 0, the for loop still skips its body, since the end value stays below the start value of 1. The wait loop that polls `G_SOCKETSTATUS != 2` for up to 10 iterations keeps its bounds. The same cleanup applies to the shade/blind module and the sensor module, which have identical patterns. In those modules `G_SHADELEVEL = RESPONSEINTEGER` and the `MakeString` argument also need their types confirmed before the cast comes off.

For verification, the main check is that the project compiles with no new warnings. Beyond that, a test should pin down the parsing outputs. A "POINTSET"-style queued command should still split into the same action, device and current-action strings. A version/MAC reply should still produce the same `VERSION` and MAC text. A point-status reply should still yield the same three-character device and state. Queue resets should still leave the positions at 1 and the sending flag at 0. I also want to confirm that the reconnect path still requests port 23.